Several of the command-line admin tools misbehave on bad or edge-case input, and the server tests do not catch any of it. EAddDomain crashes with an unhandled exception on a non-numeric mailbox limit. EEditDomain saves the menu settings before it fails on a non-numeric limit. EEditUser ignores the enabled flag. EGetAutoResponder prints an empty reply and reports success for a mailbox that does not exist. Each tool should refuse clearly and leave nothing changed, or do what its arguments say. The tests should pin this down so the tools cannot quietly drift back.

Today EAddDomain reads its arguments inside a try block but calls int.Parse on MaxMailboxes outside it. A value like "ten" therefore ends the program with an unhandled exception instead of the usual refusal message. EEditDomain's up-front limit check rejects only the literal "0". A non-numeric limit gets past that check and throws at Int32.Parse, and by then the menu settings are already saved. EEditUser reads the fifth argument, the enabled flag, but never sends it, so the mailbox state cannot be changed through it. EGetAutoResponder prints result.Subject and result.Body without checking result.Result, so a missing mailbox looks like one with an empty responder.

I want each tool fixed where its input is first looked at. EAddDomain and EEditDomain should reject a non-numeric limit with the same "Max Mailboxes must be unlimited or set to at least 1" message they already use for zero. That check has to come before any server call, so nothing is half-applied. I could instead wrap the later Parse calls in a try block. That would still leave the EEditDomain menu settings saved before the failure, so an early TryParse is better. EEditUser should send "isenabled" as true only when the flag is "1" and false for anything else. EGetAutoResponder should print the ZallaLio error line with the result code and message and exit 1, as the other user tools already do. While in EAddDomain, the menu flags from the arguments are always overwritten by server defaults once there are six or more arguments. I plan to take the defaults only when fewer than fifteen arguments are given.

The edge cases to keep in mind are these. A limit of -1 still has to mean unlimited and go to the server as "0". A literal "0" stays refused. Any enabled value other than "1", including "0", disables the mailbox. The EEditDomain check has to come before the menu write, so a refused call leaves showlistmenu where it was. That is probably true for a fresh test domain, which the test relies on.

The test class then needs a way to read user settings directly. I am adding a svcUserAdmin client next to the existing svcDomainAdmin one, pointed at the same services path, so tests can call GetRequestedUserSettings for "isenabled". The EEditDomain test gets a name that also mentions the non-number case.

The tests should pin down several things. EAddDomain with "ten" as the limit is refused with the exact message. EEditDomain with "ten" and "x" menu values is refused, and showlistmenu still reads true afterwards. EEditUser with "0" leaves isenabled=false, and calling it again with "1" restores isenabled=true, so both directions are covered. EGetAutoResponder for "nobody" gives "ZallaLio Error -3: Mailbox nobody@… does not exist" rather than an empty success.